If serial-port logging is turned off and then back on, the logger never starts again and all later output is silently dropped. On top of that, the context's ContextId returns a different Guid on every read, so the context cannot be identified. Re-enabling logging should start a new logging session, and ContextId should stay the same for the lifetime of the instance.

Today ContextId is an expression-bodied property that calls Guid.NewGuid() on each read, so two reads never match. Anything that keys on it, such as CommLogContextRegistry, probably can't find the context again. I'll make it a get-only auto-property initialized once. In the start check, when IsEnabled goes false, the code disposes _logger and nulls it but leaves _started true. On re-enable the "already started" check passes, no logger exists, and the ?. calls quietly drop everything.

Inside the same branch, after disposing, I'll clear _started so the next enabled call goes through startup again. If _started was set, I'll also call CommLogContextRegistry.Unregister(this), since startup probably registered the context. I still need to confirm that startup registers, so the pairing is balanced and re-registering doesn't create duplicates. The allocationFailed early return stays ahead of this, so a failed allocation still isn't retried. Tests should check two things. First, reading ContextId twice gives equal values. Second, toggling IsEnabled off and then on produces a fresh logger that actually writes output.